The fading message objects that the message pooler uses are built as loose children of the canvas instead of under the pooler. That scatters them through the scene hierarchy and leaves them unowned by the pooler. They should sit under the pooler's own GameObject so the hierarchy stays tidy and the pooler owns what it uses.

Right now the setup creates a MessageTextPoolerScript under `managers` and fills its `messages` array with three FadingMessage objects. Each message gets an Animator, a `fadePanel` child and a `fadeText` Text inside that panel. Each one, though, is added under `canvas`, so the pooled messages end up detached from the pooler that manages them. I want to parent each message to the pooler's own `gameObject` instead. The Animator, panel and text wiring stays as it is. I'm also renaming the local `pooler` to `messagePooler` so it reads clearly next to the other managers, and dropping the comment, since the code already says what it builds.

One thing I'm not sure of: the pooler lives under `managers`, not `canvas`. If the UI Text needs a Canvas ancestor to render, moving it might stop it drawing. I need to check how `managers` is parented and how the messages get shown. A test should assert that each `messages[i]` is non-null, that its transform parent is the pooler, and that its `fadeText` sits under its `fadePanel`.